In TapablePers, Move takes a GameObject parameter named "position", which reads like a Vector3 and makes calls such as position.transform.position confusing. Rename it to say it is the target object the character moves to, with no change in behaviour, and keep TapablePersOff consistent.

Move(GameObject position) tweens the character with DOMove to position.transform.position over 1f and blocks dragging by setting canDrug to false. In the OnComplete callback it turns canDrug and canTap back on, hides that object's SpriteRenderer and our own sprite, calls PostEvent with the object, and clears itemBeginTapable. The parameter is a whole GameObject that serves as the target, so calling it "position" leads to the awkward position.transform.position and hides what is passed. I am renaming it to destination everywhere inside the method, including inside the closure. Nothing else changes: the lambda captures the renamed parameter the same way, and the durations and flags stay as they are.

TapablePersOff has the same Move signature, though its body moves itemBeginTapable over 0.5f and enables the object's SpriteRenderer, so I rename its parameter there too. Any other uses of this name still need a look. Since Move is private, any callers are inside the class and are affected only if they pass the argument by name. No new test is needed beyond confirming that the tween target and the PostEvent argument do not change.